The test project repeats the same scaffolding in several places. Each test that moves into the scratch folder remembers and restores the working directory on its own. Walking an enumerator to its final value is written out by hand. The licence canvas and its file path are built separately in the settings tests and the first-scene tests. The serial "box" plumbing lives inside one test class.

I want these shared so every test sets up and tears down the same way. That makes the tests shorter, and it stops small differences between copies, such as a wrong directory being restored, from spreading.

In the settings tests, `Licence()` and `LicenceFile` are private statics. `Licence()` builds the licence canvas, its Y/N buttons and a select sound, and points `StandIn.streamingAssetsPath` at a temp folder. The panel-settings test does three things by hand. It stores `Directory.GetCurrentDirectory()` in a local before moving into `Scene.Dir`. It walks `IniFileManager.GetPanelSettingValue("2")` with a manual `MoveNext` loop to reach the last yielded value. It restores the saved local in `finally`. The first-scene tests rebuild nearly the same licence canvas, without the sound, and compute the same file path again. The online board tests keep their own cwd copy and their own socat reader.

I'll make `Licence` and `LicenceFile` internal so the first-scene tests can call them instead of duplicating them. The "last element of an enumerator" loop becomes a shared helper on `Scene`. The saved directory becomes one value captured when `Scene` is first used. A per-test local could pick up whatever folder an earlier failed test left behind. A single capture taken before any test changes directory always points back to where the run started. The constructor here calls `Scene.Reset()` before the test body runs, so the static is initialised before `SetCurrentDirectory` moves us. Widening access is simpler than moving the licence helper into `Scene`, and the helper only makes sense next to the licence tests anyway.

There is one thing to check. The first-scene setup no longer assigns `streamingAssetsPath` in its constructor. That path is now set only later, when `Licence()` runs inside `SceneLoading`. Writing to `LicenceFile` does not depend on it, but I still need to look at whether anything reads `streamingAssetsPath` before the scene loads. The shared licence builder also wires `selectSE`, which the first-scene copy did not. That should be harmless, but it is worth noting.

The existing assertions stay as they are. The panel test must still read back `("6", "いぬ", "2")` as the last panel setting, and an empty string for the missing section. The licence test must keep passing with the now-internal helper. Above all, the first-scene run must still see the licence as already handled, and the working directory must end up where the run began.